The deep comparison used to match entities between an original and a novel database has only one fixed behaviour. Other callers need to be able to choose a different comparison mode. The entity matching between the two databases must keep behaving exactly as it does now. It should map the same pairs, detect the same changes and remove the same entities. This matters because a quiet change in how entities count as deeply equal would corrupt the id map the diff builds. It could also trigger duplicate-key failures.

The matching routine works in stages. First it resolves directly paired entities, records their ids in oldResolved and newResolved, and calls DeepEquals(origAddOns, db, novelAddOns) to decide between a map entry and a change. Then it buckets the remaining entities of each class by a DeepWrap key built without add-ons, using the single-argument constructor. When a bucket holds one entity per side, it compares them with DeepEquals. When a bucket holds several per side, it re-buckets them with DeepWrap keys that do carry origAddOns or novelAddOns.

The deep-comparison entry points are getting an extra boolean that selects a comparison mode. Once that exists, every call here has to state which mode it wants. The matching logic relies on today's semantics, so each DeepEquals call and each DeepWrap construction gets false. For the add-on-free buckets I pass null for the add-ons explicitly along with the flag. I don't lean on a shorter overload or a default value for two reasons. A default would hide which mode the matcher depends on, and a later change to that default would silently alter diff results.

Consistency is the edge case that matters most. DeepWrap is a dictionary key, so its hash and its equality check must use the same mode. Both sides of a bucket, original and novel, must also be wrapped the same way, or equal entities land in different buckets. The one-to-one path compares with DeepEquals after grouping with DeepWrap, so those two must agree on the mode too. Otherwise a pair grouped as equal could be reported as changed, or the reverse. I still need to check the other callers of DeepEquals and DeepWrap across the project and update them. The generated per-schema classes are being touched alongside, and they probably need the same attention.

A test should diff two databases containing identical, modified, added and removed entities. It should check that the resulting map and remove set are the same as before. It should also include several structurally identical entities per class, so both the one-to-one path and the many-to-many regrouping path run.